The third-party registration form's code-behind uses names that don't match what they refer to or that break the form's own conventions. The CEI date validator is called "ValidatorValidator". The clear and refresh toolbar handlers don't follow the control_Event pattern the other handlers use. Two different tree view handlers share one overloaded name. Several locals are cryptic or misleading, such as a flag called "faixa" that actually gates the FPAS and payment codes. I want these names to say what they mean, with behaviour unchanged and the UI tests still passing, so the form is easier to read and maintain.

The form wires its events in the initialisation block. The gravar button points to gravarToolStripButton_Click, but the limpar button points to OnLimpar and the atualizar button to atualizarClick. The tree view subscribes treeView_AfterSelect to two events: the standard AfterSelect, which takes TreeViewEventArgs, and the custom TerceiroAfterSelect, which takes TerceiroTreeViewEventArgs. That works only because overload resolution picks the right method for each delegate type, and anyone reading the wiring sees one name used for two handlers. I'll rename the second one to treeView_TerceiroAfterSelect so each event has a distinct handler named after it. The toolbar handlers become limparToolStripButton_Click and atualizarToolStripButton_Click, matching gravarToolStripButton_Click.

The CEI date validator field is dataCEIValidatorValidator, and its callback is dataCEIValidatorValidator_CustomValidation. The doubled suffix is just noise. I'll rename the field to dataCEIValidator and the callback to dataCEIValidator_CustomValidation. The field appears in three places: its declaration, the NovoValidador call, and the array passed to editor.Validadores.AddRange. All three need to change together. The validator keeps the same position in that array, so validation order stays the same.

In the code that filters the registration-type combo, the names t, li and ihTiposInscricao hide the logic. The code creates an instance of the record type and asks which types it accepts. The combo's Filtro lists the types to hide, which is every type minus the accepted ones. I'll rename them to terceiro, tiposAceitos and tiposInscricaoOcultos, and fix the tiposIncricao parameter typo in MontaDiferencas. The flag faixaObrigatoria enables codigoFPASFieldValidator and codigoPagamentoFieldValidator for Alimentacao, Seguro and ProdutorRural, and "faixa" says nothing about that. I'll call it codigosObrigatorios.

I'm renaming rather than restructuring, for example replacing the handlers with lambdas or merging the two tree view handlers, because the tests call handlers by name. That means the handlers must stay named methods, and the goal here is clarity without any change in behaviour. One behaviour worth keeping intact is that Nenhum is removed from the accepted list after the filter is built. When exactly one type remains, it is still selected and locked. The rename must not move that removal ahead of MontaDiferencas.

The main risk is the UI tests. They invoke handlers through tela.Chama with a method name as a string, so the compiler won't catch a stale name. The calls to "atualizarClick" and "OnLimpar" have to become "atualizarToolStripButton_Click" and "limparToolStripButton_Click", or those tests will fail at runtime when the lookup finds nothing. Removing the overload probably also makes reflection lookups on the tree view handler unambiguous, which helps any test that looks up that handler by name. I still need to search the project for other string references to the old names, and for any designer or partial file that wires these handlers, before calling this complete.

The existing tests should pin down what matters. Calling the refresh handler must still clear the fields and repopulate the tree, leaving the editor in inclusion mode with an empty name. Calling the clear handler must still disable novoCodigoTextBox and show the next code. If those pass under the new names, the wiring is intact. A compile of the form confirms that the validator field and callback renames are consistent.